The test suite covers a series challenge won and paid out, but not one that is lost. Nothing checks what happens when a series challenge runs through its overs without being won: that no reward is paid, that the coin balance is unchanged after going back to the menu, and that picking the same series again resumes that same challenge, in progress, so it can be played again. The series-failure path needs that coverage. Some leftover helpers in the test file are also unused or have names that don't say what they do, and should be tidied.

The test class drives the game through text commands via `Do`, and `PlayBall` bowls one delivery and waits until the ball count goes up, the challenge is decided, or the helper `Revive` returns true. That helper does two jobs: it clicks `cancelRevive` when the revive prompt is up, and it clicks `Run` when the ball is in `BAT_HIT` and "[Run]" appears in the `show` output. The name `Revive` hides the run half, so I'm renaming it `RunOrDeclineRevive`, which matches the comment above it. The `Open()` helper, which looks up the active `UIScreen` via `FindObjectsOfType` and LINQ, has no callers, so I'm deleting it along with the `System.Linq` and `Privador.UI` usings it needed.

The real gap is the series failure path. I'll add a fact that seeds `UnityEngine.Random` with 5 so the deliveries are repeatable. It goes from start to menu with tutorials done, records the coin count, and opens `seriesIndVsNZBtn` through `spBtnCricket`. It keeps a reference to `ChallengeManager.currentChallenge` and calls `PlayBall(null)` until `Decided`. Passing no swipe means the batsman only reacts through the run and decline logic, which should let the opponent's target hold. I'll assert the status ends as `Failed` and that exactly 6 balls were bowled. That pins failure to the overs running out and not to an early wicket or timeout. If the seed doesn't give that outcome, the count assertion will show it, and I'll have to pick another seed.

Then comes the reward side. After a short wait, clicking `ClaimReward` should return text without "REWARD". I'm assuming the command output reflects the screen after the click, which I need to confirm against how `Execute` reports results. Going back to the menu, the coin count must equal the recorded value. This is the opposite of the won-series test, which expects a payout, so together they bracket the reward logic.

Finally, reopening the same series must give back the same `Challenge` instance (`Assert.Same`) with status reset to `InProgress`. That pins "played again" to retrying the stored challenge, not creating a new one or leaving it `Failed`. If the game currently leaves the status at `Failed`, this test will expose it, and the fix would go into the challenge manager. I'll check that when I run it. No other file needs to change just for the test or the rename.